Badge counts on this menu screen stop updating after the user pushes another page on top and then comes back. Updates sent while the screen is back in view are ignored until the view is loaded again. Returning to the screen should resume live badge updates.

Right now ViewWillDisappear sets _reloadOnOpen and calls UnSubscribeToMessages. Its comment says SubscribeToMessages is only called from ViewDidLoad. ViewDidLoad runs once per view lifetime, so after the first disappearance the view never listens again. That also covers messages sent once the user is back. Unsubscribing on disappear is fine, because it keeps a covered page from reacting. The gap is that nothing subscribes again. The fix is to call SubscribeToMessages in ViewWillAppear, so every appear/disappear pair is balanced. I update the ViewWillDisappear comment to say resubscription happens in ViewWillAppear.

Because ViewDidLoad probably still subscribes, the first appearance may now subscribe twice. I need to check whether SubscribeToMessages guards against doing that, or remove the call from ViewDidLoad. Otherwise each message could be handled twice. A test should push and pop a page, send a badge message, and check that the badge updates exactly once.